Several client source files in the CarpaClient.Vch code and nearby areas carry using directives for namespaces they no longer use. This clutters the headers, hides real dependencies, and couples files to assemblies they don't need. The headers should list only the namespaces each file uses, with no change in behavior.

This file's header imports Carpa.Silverlight.Framework.Controls, Carpa.Rpc, Carpa.Silverlight.Common, CarpaClient.Bd.Proxy, CarpaClient.SysSet and Carpa.Rpc.Formatting.Utils. As far as I can tell, nothing in the body resolves a type or extension method through them. Other files in the same area have the same buildup of stale imports, so I'm cleaning them together rather than one at a time. I'm only deleting directives. The namespace, the CheckBox alias, and the remaining imports stay exactly as they are.

The risk is an extension method or an ambiguous simple name that quietly depends on one of these namespaces. Removing such an import either breaks the build or, worse, lets the name bind somewhere else. Extension methods need the most care because nothing in a usage names their namespace. So I'll rely on a full compile to confirm each removal, not on text search. One related file also needs a directive replaced, not just dropped, so this isn't purely subtractive. Since no runtime behavior changes, a clean build plus the existing tests should be enough to pin it down.